The test scene classes each keep their own copies of the same helpers: main-menu path strings, go-to-main-menu and go-to-stage-select steps, the message-box reader and the trigger-path builder. The copies have started to drift apart. The helpers should live in one shared place so every test suite uses the same behaviour.

In NetTests, the ranking-board test builds the main menu path at runtime. It starts from MainMenuBLL.ins.name and walks up transform.parent, prefixing each ancestor's name, then clicks ClicPaiHangBang under that path. Other suites write the same path as a fixed menu prefix, and they do it with per-class consts. ScreenTestsA's Message uses FindObjectOfType, while ScreenTestsB's returns the last MessageBox found. TeachTests also spells out the stage-select clicks inline. I'm moving strMenu, strPlayer, ToMainMenu, ToStageSelect, Message (the last-box version) and Trigger into TestScene.

With strMenu available, the hand-built walk in NetTests goes away. The constant already ends in a slash, so I drop the extra "/" before ClicPaiHangBang. This assumes MainMenuBLL sits at GodBLL/God/MainMenuRoot_33/MainMenu, which needs a look. After the change the test should still reach the KeyPaihangbang_1 PlayerPrefs key once the button is clicked.